If loading reports or the status check throws during a report submission sync, the "submission in progress" flag stays set. After that, every later sync is skipped until the app restarts. Any failure in the sync should leave the flag cleared, so later syncs can still run.

Right now the method sets ReportSubmissionTaskActive to true and then awaits a Task.Run body. The flag is cleared only as the second-to-last statement inside that body, just before the final log line. If anything earlier in the body throws, such as loading reports or the status check, the clear never runs. The exception comes out of the await and the flag stays true. Since the method checks this flag before starting, every later call then takes the else branch and no sync ever happens again. The existing comment says as much.

The smallest fix is to wrap the awaited Task.Run in try/finally and clear the flag in the finally. That covers every exit path without hunting down each throwing call inside the body. I'll keep the clear at the end of the body, since the finally makes it harmless, and reword the comment to match. The check-then-set race the comment describes is a separate issue, and I'm leaving it alone. A test should make the loading step throw, then confirm the flag is false and that a second call starts a new sync.